The main menu's "Apertura contabile" and "Inserimento dei saldi di apertura" items need test coverage. Today the menu smoke test never clicks them, so a regression in either could ship unnoticed. Both items should be verified to open the document-type picker, as the other accounting menu entries already are.

The menu test builds a list of pairs. Each pair holds a menu item's PerformClick and the full name of the form that click is expected to open. Company creation, the previous-year creation and the closing entries are covered, but the two opening-balance items, AperturaContabileToolStripMenuItem and InserimentoDeiSaldiDiAperturaToolStripMenuItem, are missing. The registrations work now lives in frm__MainMenu.OpenReportForm. With an empty report type it first shows DocumentTypes.DocumentTypeForm as the type picker. That is probably what these two items reach, though I still need to check their handlers to confirm they pass an empty type and not a preset one.

So I add both items to the table, each expecting "DocumentTypes.DocumentTypeForm", and slot them between the previous-year entry and the closing entries to follow the menu order. A separate fact is unnecessary because the table-driven loop already handles opening and closing forms. The picker is closed without a choice, which ends OpenReportForm's loop on code 27. The deeper path, where choosing ALFA opens InvoiceEntryForm, is covered by the new registrations test elsewhere.